The Grasshopper IFC components no longer line up with the IFC geometry library they call. The library's brep-to-IFC conversion entry points now have one consistent set of names. The Rhino scale helper is now reached through the SolviFen namespace, not the old GGRhino qualifier. This component, which builds faceted breps from a brep, still uses the old names in two places, and the same old names also appear in its default tolerance. It needs to build against the current library and behave exactly as before: the same default tolerance, the same meshing, the same voids handling.

This component builds an IfcClosedShell from a Rhino brep in two places. One is inside the main solve path, using the model m and its Tolerance. The other uses belvaFenPriority.Instance.Database. Both call IfcClosedShell.construct with a GeometryToIfcOptions built from a tolerance, a MeshingParameters and the database. The default value of the optional Tolerance input is 0.025 times GGRhino.GGRhino.mScaleToCAD, so with a scale of 1 the default is 0.025. The second path already reaches the scale through ZenviNia.SolviFen.GGRhino.mScaleFromCAD, so the file mixes two ways of qualifying the same helper.

The library's shell and face factories are being renamed to one scheme. Sibling components are moving from Create, convert, fromExtrusion and createFaces to names such as CreateFromBrep, CreateFromExtrusion and CreateFacesFromBrep. They also now reach the scale helper as SolviFen.GGRhino. Once the old names are gone, this file probably stops compiling. The fix here is to call IfcClosedShell.CreateFromBrep with the same three arguments in both places, and to qualify the scale as SolviFen.GGRhino.mScaleToCAD.

I write SolviFen.GGRhino rather than the fully qualified ZenviNia.SolviFen.GGRhino. The code sits in namespace ZenviNia.GH.IFC, so the shorter form should resolve through the enclosing ZenviNia namespace, and the sibling components use the same form. I am not adding a using alias or a wrapper to keep the old names alive. A shim would keep two vocabularies around, and other files are already moving to the new one.

Nothing else in this file has to change. The GeometryToIfcOptions construction stays as it is. The MinimumEdgeLength of 5 times the tolerance stays, as does the fallback to a plain IfcFacetedBrep when no voids are wired. The one thing to check is that CreateFromBrep takes the same (database, brep, options) parameters and returns a closed shell with the same null behaviour as construct did. A test should pin three things. First, at a scale of 1 the Tolerance input defaults to 0.025. Second, a simple solid box with no voids still produces an IfcFacetedBrep. Third, a box with a void shell still produces the voided variant from both code paths.